The invoice-item controller is a singleton, but ListNotaFiscalItem, ExcluirNotaFiscalItem and IncluirNotaFiscalItem keep their SqlParameter array, and in the listing case the data reader too, in instance fields. When two requests hit these methods at once, one can overwrite the other's parameters or reader. A query may then run with the wrong filters, or the wrong reader may get closed. Separately, if the listing fails before the reader is opened, the cleanup code throws a null reference that hides the real error. Concurrent calls must not interfere, and the original failure must surface.

The controller is shared as a single instance. The objSqlParameter and dr fields live on that instance. ListNotaFiscalItem, ExcluirNotaFiscalItem and IncluirNotaFiscalItem each assign a new array to objSqlParameter and then fill in elements. The listing also reads through dr and calls Close and Dispose on it unconditionally in its finally block. With concurrent callers, thread B can swap in its array or reader between thread A's assignment and use. A then sends mixed parameters or closes B's reader. Also, if anything throws before dr is assigned, such as building a parameter from a bad value object or the execute call itself, dr.Close() in the finally raises a NullReferenceException that masks the original exception.

The simplest fix is to declare the parameter array and the reader as locals in each of these methods. The reader starts as null and the finally closes and disposes it only when it was actually assigned. Adding a lock around the fields would serialize all database calls on the singleton, which is pointless when the state never needs to outlive a call. I am not removing the fields themselves yet, because other methods in the file probably still use objSqlParameter or dr. I will check them separately. For now I am only updating the field comments to say that these three methods no longer touch them. Parameter names, types and order stay exactly as they are, including the VarChar versus Int difference for @nf.

A test should call ListNotaFiscalItem from several threads at once with different filters and check that each result matches its own filter. It should do the same for include and exclude. Another test should force a failure before the reader opens and assert that the original exception propagates rather than a NullReferenceException.